The device info for the Tam4 MultiCal device must still hold independent copies of the hardware's AD data, linear transformation and DA data. Where Clone() hands back a plain object rather than a Value, addValue no longer accepts it and the device's info cannot be built. The result should keep the same contents, keys and labels as before.

The device info method builds deviceInfoData from adHardwareData. It takes the "adData", "linTransformData" and "daData" sub data sets, clones each one and adds it with a key and a label. It then wraps the result in a SerializableValue. The comment says the cloning is there so the returned value shares no instances with the live hardware data. The problem is probably that Clone() now returns object, likely through ICloneable, while addValue expects a Value. So the three calls no longer compile, or they resolve to the wrong overload.

I cast each clone back to Value at the call site. That keeps the deep copy in place and keeps the keys and labels unchanged. I will not drop the Clone() call to avoid the cast, because that would hand out shared instances. Every sub data set should clone to a Value, so the cast should never fail at runtime. Other callers of Value.Clone() in the project probably need the same cast, and I still need to check them. A test should confirm that changing the returned info leaves adHardwareData untouched.